On the Create Competition screen, the title and golfer-count values can be overwritten with the wrong text. This happens after a recycled row's edit field has been rebound to a different item. It means a competition can be saved with a stale or unrelated title or golfer count. Each item should only ever take its value from a field that is currently showing that item.

Right now, when binding the title and golfers rows, the adapter sets titleItem.UpdateData and golfersItem.UpdateData to closures that read editFieldVH.EditText.Text directly. That lets them catch text typed before any TextChanged event fires. The catch is that the closure keeps its reference to the view holder forever. Once RecyclerView recycles that holder and binds it to another position, calling the old item's UpdateData pulls in whatever text the holder now shows. The title gets clobbered. For golfers, int.TryParse on unrelated text probably sets the count to 0. A closure on an item that is no longer on screen should simply do nothing.

I'll guard each closure by checking that editFieldVH.AdapterPosition is in range, meaning non-negative and below Items.Count, and that Items[pos] is the same instance as the captured item, using ReferenceEquals. A negative position covers a holder that is detached or pending layout. The identity check covers a holder rebound to another row. When the check fails, the item keeps its last value, presumably the one set by UpdateDataText. Clearing the closure on recycle would also work, but it touches the recycle path and the rebind order, while the position check stays local. A test should bind the title row, recycle its holder onto another item, call the old UpdateData, and assert that Title and the golfer count are unchanged.